In the infected wounds game, the number of remedies that slide in for a case sometimes does not match the level's configured amount. When the correct remedy comes up in the shuffle, a decoy goes missing. Each case should always offer the right remedy plus the full set of decoys.

In the remedy placement loop, one `counter` does two jobs. It walks the points, which drives the point-0 reservation and the cut-off at `amountRemedies`. It also indexes the shuffled `remedies` array. When the decoy at `remedies[counter]` turns out to be the correct `type`, the loop bumps `counter` to skip it, and that also moves the point position forward. From then on the point checks run one step ahead, so the cut-off comes one point early and a decoy is lost. The point-0 handling probably also advances `counter`, which would mean the first shuffled remedy is never used as a decoy.

I am giving the remedies their own index, `decoy`. It skips the correct type and advances after each placement, while `counter` keeps tracking points only. I am keeping the shuffle and the skip-on-match logic rather than filtering the array first, to keep the change small.

The tests should check, for every case, that the number of remedies at the slide-in position is exactly the configured amount and that exactly one of them is the right answer.